The menu test for the "IniItem" entry builds its own fake partner workbook in the user's Master folder. It moves any real clionj.xlsx aside and writes a hand-made sheet with made-up cells. It then restores the original when it is done. This fixture duplicates what the program already does: on a lookup it puts the shipped workbook in place. It also risks leaving a user's real file moved aside if the test aborts. I want the tests to rely on the program's own behaviour for that workbook, and to refer to its path in one place instead of spelling it out repeatedly.

Today the test class has a helper, Clionj(), that computes the Master\clionj.xlsx path under the Personal folder. If a file exists there, the helper renames it to a ".keep" sibling. It then writes a new NPOI workbook with a "jyutaku" sheet holding one row ("12", "RL", "66", "RL-", "RLH-", "屋根"). It returns a small Undo disposable that deletes the file and moves the kept one back. Only the IniItem menu test uses it, wrapping the click and the Opened(log, …) check in a using block. Separately, the product-code test rebuilds the same path in a local variable. It deletes the file and asserts that typing "RL001" into BuiT recreates it from the shipped copy.

That second test already shows the program can supply the workbook itself, so the hand-made fixture is redundant. The fixture also moves a real user file around. If the process dies between the move and the Dispose, the user is left with a ".keep" file and a fake workbook. The fake row content drifts from whatever ships with the program. For the IniItem test that content probably doesn't matter at all, because it only checks that the file path gets opened.

I'll replace the helper and the Undo class with a single static readonly string holding the path. Both tests will use it, and so will the Opened assertion, which currently spells the path out a third time. In the menu test, instead of fabricating the file, I call DataImport.Clionj("11", "3600", "FX001", "") before clicking IniItem. That lookup goes through the same path the program uses, which puts the shipped workbook in place if it is missing. I'm inferring that from the other test's comment and assertion, and I should confirm that DataImport.Clionj is reachable from the test project and does the copy. I could keep a fixture but write the shipped file instead of a synthetic one. That still means a mover and restorer I don't need, and it would duplicate the program's own placement logic.

One edge case is test order: the product-code test deletes the file. If the menu test runs afterwards, the explicit lookup makes sure the file exists again before IniItem opens it. If the file already exists, the lookup should leave it alone, and the test no longer touches the user's copy. The arguments passed to the lookup only need to be valid enough to trigger the load. Their return value is ignored. Nothing else in the file appears to use the old helper or Undo, so removing them should not break other tests, though I'll do a quick search to be sure.

The tests should pin down that, after a lookup, the workbook exists at the shared path. They should also check that clicking IniItem opens exactly that path. The existing delete-then-type assertion keeps covering recreation from the shipped copy, including the "66"/"屋根" values read back into the form.